Nothing currently guarantees that every hardware variant offered by the plug-in service ships a default config, or that this default passes the variant's own validation. A host program that falls back to the default config could show errors on an untouched device. Every variant's default config should validate cleanly.

The test class already runs focused checks against specific variants, such as requiring an active USB uplink on devices that offer one. None of them walks the whole catalogue. The example host falls back to variant.DefaultConfig when no JSON file is given, and then passes it to Validate. A variant whose default is null, or whose default breaks its own rules, would only be caught by hand. I would rather assert this broadly than add a separate case for each device, so newly added variants are covered automatically.

I'll iterate over GetSupportedHWType, and for each name over GetHWVariants. For every variant I'll assert that DefaultConfig is not null and that Validate on it returns an empty sequence. If this fails for some variant, the fix probably belongs in that variant's default config or in its rules, not in the test. No other code needs to change for the test itself.